When a clinic visit is saved without a pay way, the first-visit check for that patient should behave as it does on Oracle, where an empty pay way is stored as null. The visit should not count as a first visit, so IsFirstSeeDoctor should report 0. The tests should pin this.

InsertClinlicMaster probably writes an unset pay way as an empty string. Oracle turns '' into null, so on Oracle the row carries no pay way. The test database probably keeps the empty string, though, and then the query behind OutpToRegisterRules.IsFirstSeeDoctor may not give the same answer it gives against Oracle. I still need to read that query to see exactly how it treats the pay way column. The real system runs on Oracle, so Oracle's answer is the one I need to reproduce.

I could add an empty-or-null condition to this one query. I would rather have empty strings stored as null, the way Oracle stores them, because every other query that reads pay way or similar text columns would then behave the same without separate fixes. Where that conversion belongs still needs a look. The test inserts a visit for P2 with no pay way and then calls IsFirstSeeDoctor. It should pin two things: the call returns 0, and n comes back as 0.